Updating a customer order from a sale goes wrong when the sale has two lines for the same article and only one unit remains to ship. Each line appears to take the last piece, so the same unit is reserved twice. One line should get it, shipped quantity should rise by one, and the order should still close.

In the existing test, the second sale carries a single detvte line for the article. InstMajCdeCliMagic then moves the order to state 40, and nothing checks shipped quantity or reservations. When a sale holds two detvte lines for the same article and critmod, the update probably reads the remaining quantity on the si_detcdecli line once and applies it to each sale line. It never lowers it as it goes, so both lines reserve the last unit. The fix I want is to consume the remaining quantity line by line inside the update loop, not to cap the total afterwards. That keeps qteres on each detvte consistent with what was really taken.

The test should build vente2 with two one-unit lines for the same article. It then checks three things: qte_exp on the order detail reaches 3, the sum of qteres over vente2's lines is 1, and the order state still becomes 40. The earlier assertion that state is 30 after the first sale stays as it is. I still need to check that partial quantities greater than one behave the same way.